Several local variables in the installer's custom actions have names that describe the wrong thing. The data server action keeps its host and port in variables named after the app server. It also has two variables, `sqlserver` and `sqlServer`, that differ only in letter case. The AppDiscovery.config path and the client_alive node are named after other settings. Reviewers have to read comments to undo these names, and the case-only pair is easy to mix up. The names should match what each value really holds, and the installer's behaviour must not change at all.

In the data server action, `args[1]` and `args[2]` go into `appServerName` and `appServerPort`. A comment then explains that these app-server names really hold the data server host and port. They are checked through `correctPropertyValue` against `ServerHost`/`ServerPort` from the data server snapshot, under DATA_SERVER_NAME and DATA_SERVER_PORT. After that they are passed to `setDataServerJsonData`. The values are right; only the names are wrong. Renaming them to `dataServerName` and `dataServerPort` makes the comment unnecessary, so I drop it instead of leaving a note about a naming quirk that no longer exists.

The worse case is `sqlserver` next to `sqlServer`. The lowercase one holds the result of `Util.GetNewInstanceDataSource` applied to the instance argument. The camel-case one holds the final choice: that converted value when `integratedSecurity` is true, and `sqlServerName` otherwise. Telling them apart depends on one letter's case. I name the converted value `instanceDataSource`, which says where it comes from. `sqlServer` stays as the chosen server. The ternary keeps the same condition and the same two branches, so the data source that gets written does not change. The other action that builds a data server JSON has the same lowercase `sqlserver` from `args[15]`. It passes that value to `setDataServerJsonData` with integrated security set to true and empty credentials. I rename it there too so both actions use one name for one idea. That call also still passes a variable named `appServerName` as the server name. Whether that value is the intended one is a separate question, and it still needs a look outside this cleanup.

Two smaller names follow the same rule. In the branch that reads AppDiscovery.config, the path variable is called `appConnectionConfigPath`. The file it points to and the extractor it feeds, `extractAppServerConfigDiscovery`, are both about discovery, so `appDiscoveryConfigPath` fits. In the config extraction, the node selected from `/configuration/custom_configuration/client_alive` is named `sessionTimeout`. That node supplies both `session_timeout` and `check_delay`. Naming it `sessionTimeout` makes `sessionTimeout.Attributes["check_delay"]` read like a mistake. I call it `clientAlive` after the element itself and keep the existing comment about which attribute maps to which wrapper field.

I keep every change to renaming local variables only. I could merge the duplicated argument parsing between the two actions, or turn the positional `args[n]` indexes into named constants. But that would change structure in code that reads installer properties by position. A pure rename is easier to review. The same kind of cleanup is happening in related helpers, for example a SHA512 instance that was named `sha256Hash` and a bool with a `String` suffix. Keeping this file to renames matches that work.

Edge cases are limited, because no expression, argument order or string literal changes. The Czech error text, the property names passed to `correctPropertyValue`, the XPath strings and the attribute keys all stay the same. The main risk is a missed use of an old name. Since these are locals, any leftover would fail to compile instead of quietly picking up another variable. The exception is the case-only pair, so I check that no remaining `sqlserver` now resolves to `sqlServer`.

A test should fix the observable output. With integrated security on, the data server JSON gets the converted instance data source. With it off, it gets the entered SQL server name and credentials. Host and port come from positions 1 and 2, with snapshot correction applied. The client_alive attributes should fill `SessionTimeout` and `SessionDelay` in that order. Running the test before and after the renames should give the same results.